Through the client, incoming B2B invoices do not say whether they are frozen, and they do not give the source of their key. The service data contract already carries both values. Callers need to read them on the public incoming B2B invoice, and the same frozen flag on incoming PA invoices, so they can act on it.

The public incoming B2B invoice class fills its read-only properties in CopyFrom from FEWcfService.IncomingInvoiceB2B. It copies Id, SdIId, NoticeDescription and DocumentType, among others, but not Freezed or KeySource. I am adding both as public properties with private setters, matching NoticeRejected and the rest, and assigning them in CopyFrom. The COM interface for this class probably needs the same two members so COM callers see them, but I still have to check that. The incoming PA invoice class gets Freezed in the same way.

The file still has the using directive for the FEWcfService namespace. CopyFrom already names its parameter with its namespace as FEWcfService.IncomingInvoiceB2B, so the directive is not needed. The proxy contracts now live in a new contracts file, and dropping the directive here and in the sibling classes keeps same-named types from clashing. A test should build a proxy invoice with Freezed true and a non-empty KeySource, run CopyFrom, and check that both values come through. It should also check that a null KeySource stays null.